When the chromatogram report editor is opened, the select-peak-by-retention-time control starts with the component match set to "starts with" and the window interpreted as plus/minus. The underlying setting now defaults to matching the first component. A fresh editor should show the same defaults the stored setting uses: first-component match and an absolute window. Then the dialog no longer suggests values that differ from what will actually be evaluated.

In InitializeComponent, m_SelectPeakByRetentionTimeControl gets ComponentMatch.StartsWith and WindowInterpretation.PlusMinus. Those designer values don't line up with the model. Its m_ComponentMatch adapter now defaults to ComponentMatch.First, the value that was called Full, renamed alongside the detector types (Dad to Pda, UV to Absorbance, FL to Fluorescence). Its parameter string still writes "F" for it and parses 'f' back to it. So a new editor shows one match mode while a default-constructed setting holds another. I'm setting the designer to ComponentMatch.First and WindowInterpretation.Absolute. I'm not reading defaults from the model at runtime, because this is designer-generated initialisation, and the control is presumably overwritten from the loaded setting afterwards anyway. I still need to check that the model's window interpretation default really is absolute, and that nothing else still refers to the old Full name.

The ValueChanged handler, OnValueOfAnyControlChanged, is attached only after these assignments, so choosing different initial values won't fire it during construction. The resource-driven sizes and card name stay as they are. A test should open a new editor and check that the control reports First and Absolute, matching a default-constructed setting. It should also check that a parameter string containing 'f' still round-trips to First and back to "F", so saved reports keep their meaning.